The chapter/level selection screen code is hard to read because of misleading local names. The locking loop uses a flag called ALLOW_UNLOCK that actually means "lock everything from here on", combined with a constant that only exists to be OR'd in. Elsewhere, a chapter's data is stored in a variable named as if it were a selector, and the background lookup goes through a throwaway temporary with an odd name. This should read clearly, with no change in behaviour, so future edits to level locking don't introduce bugs.

In the level-setup loop, a level gets stars = -1, which is the locked view, when ALLOW_UNLOCK is already set or when the previous level has zero stars. Once that branch runs, ALLOW_UNLOCK |= UNLOCK_OPEN sets it to true, and UNLOCK_OPEN is a const true. So the flag really means "every remaining level is locked", which is the opposite of its name. The comment above it already states the intended rule. I'll rename the flag to LOCK_REST and assign true directly. It starts false and only becomes true inside the branch, so the result is the same. The constant goes away because it adds nothing. I'm not changing the condition, including the i > 0 guard that leaves level 0 always unlocked.

Two smaller cleanups go with it. The background loop builds "Background_World0" + i in a local called red before calling FindChildPath. Passing the expression inline removes a name that tells the reader nothing. The index and alpha logic stay exactly as they are. In the unlock-fanfare block, the value taken from _selectors[_chapterIsUnlocking]._data is chapter data, and the method already calls that kind of object CHAPTER in the level code. Naming it SELECTOR invites confusion with the selector itself, so I'll rename it CHAPTER. It lives in a separate nested block, so it should not clash with the earlier local of the same name, but I'll confirm the compiler agrees.

This is a pure refactor, and nothing outside these locals needs to change. A test should pin down the locking sequence. Level 0 is always unlocked. The first level whose predecessor has zero stars is locked. Every level after it is locked, even if a later predecessor has stars. With all stars earned, no level is locked.